Several local names in the XEP code are cryptic abbreviations, such as sbKeys, skType, r, o, acn and p. They make the id-key serialization and bulk-fetch paths harder to read and review. They should have descriptive names, with no change in behavior.

In serializeIdKeys, a boolean called sbKeys is set when the field has array dimensions or is a TYPE_LIST or TYPE_DICTIONARY. If it stays false, the method returns the "||"-joined string of the keys directly. So the flag really means "serialize the keys as a list rather than as a plain string". The name sbKeys says none of that, and I don't know where it came from. I'm renaming it to asList so the early return reads as "not a list, so return the joined string."

This is part of a wider cleanup. skType becomes baseType in getIdKeys. r becomes result in extentEmpty. o becomes offset in write4ByteInt, along with its doc comment. acn becomes cursorNumber in remoteBulkFetch, and p becomes parameterValues at its caller. These are all local variables or parameters of private or internal methods, so no callers break. No new tests are needed: existing id-key and bulk-fetch tests should pass unchanged.